When the hotline-items API call that reports the latest update date fails, the exception reaches the caller and contact-list loading breaks. Instead, the failure should be logged and the caller should keep working from its cached hotline list. Separately, the hotline item filtering by category returns its message under the wrong condition: the message should come back only when no items match, and an empty string otherwise.

Right now GetHotlineListLastUpdateAsync awaits _inboxApiSpecClientService.GetHotlineItemsMaxLastUpdateAsync(dateTime, "1.0") with no handling, and its comment says exceptions go to the caller. Any network or API error therefore escapes. I want to wrap the call in a try/catch, log through _logger.LogError with the method name, and return the dateTime that was passed in. The caller probably compares the result against its cached timestamp. If the method hands that timestamp back unchanged, the cache counts as current and is used. I prefer this to returning DateTime.MinValue or null, because those would need new handling in the callers, and this keeps the signature as it is. Catching the broad Exception is deliberate: the intent is that any failure falls back to the cache. I will update the comment to match.

In the category filter, the tuple returns message when result is non-empty and string.Empty when it is empty. That is inverted, since the message is meant for the empty case. I will swap the two branches. Tests should check two things. A throwing client must make the method return the input date. An empty filter result must yield the message, and a non-empty result must yield an empty string.